The message-loading form is hard to maintain because its controls and fields have meaningless names. The folder tree, loading panel, spinner, labels, progress bar, result list, database handle, temp path and stop flag all carry strings like L84bUlwrmQ or u40blYxW4C. The same thing is also called different names in different parts of the form. I want readable names for these members, one name per thing across every file of the form, and no change to how folders load. There is one exception: folders whose name contains "admin" should load through the mail loader.

The background worker in BackgroundWorker1_DoWork puts the tree into a busy state and shows the loading panel and spinner. It then calls Prepare_Details on the current folder and restores the controls afterwards, going through Invoke whenever it is off the UI thread. Prepare_Details picks a loader by substring of the folder name. load_mail appends MAIL rows and Load_teamDoc builds DOCUMENT rows. Both read items through a small string helper, save attachments under a prefix plus the entry index, and push each header into the list view with a reused MethodInvoker. The logic can be followed, but every member it touches has a name that says nothing, such as L84bUlwrmQ, G9JbLNKf80, vUbb5bWKL8, qmIrzOR7Sa, xKxb1cDQWQ and rt_h. Other parts of the same form use yet other names for the same things: one importer uses headerArrayLst, _nsfNotesDB and treeView1.

That is the real problem. Someone reading Load_teamDoc cannot tell that qmIrzOR7Sa is the attachment temp folder or that xKxb1cDQWQ is the stop flag. The comments already describe roles like "progress bar" and "the list", so the names should say the same. I am choosing names that match the roles: MessageTree, loadingPanel, loadingCircle, loadingLabel, loadingPanelButton, statusLabel, progressBar, itemList, AttachmentsView, folderImages, currentFolder, currentMessageHeader, objfileList, db, TempPath and bl_On_stop. Some names, like objfileList and bl_On_stop, fit identifiers the code probably already uses elsewhere. The helper rt_h becomes CStr, and the fallback load_normal becomes FormLoader. The doc comment on Prepare_Details has to follow that rename.

I am renaming in place rather than wrapping the old members in properties or adding aliases. Aliases would leave two names per thing, which is the confusion I am removing. Since these are private members of one partial class, a straight rename keeps every call site in step. The designer partial and any event hookups that refer to control names also have to move, and I will check them when compiling.

The delicate part is where different names meet. The importer that used headerArrayLst and _nsfNotesDB now points at objfileList and db. If those were separate fields before, merging them means every loader shares one list and one database handle. That is probably what was intended, because the comments describe one list being replaced per folder click. Still, the declarations need a look so that exactly one field of each remains and nothing now reads a field that was never assigned.

There is one deliberate routing change: a folder whose name contains "admin" now goes to load_mail instead of load_TDMeeting. The order of the checks stays the same, so "admin" is still tested before "mail". That means a name like "adminmail" now produces MAIL rows through load_mail, not a separate meeting load. The Prepare_Details comment that says such folders load "as meetings" needs rereading. The "names" exact-match case and the final fallback are unchanged apart from the fallback's new name. load_mail still does not clear objfileList before it appends, so admin folders now inherit that accumulate-on-reload behaviour.

The main check is the build, because a missed reference fails to compile. Beyond that, I would have a test pin down the routing table. An "admin" name reaches the mail loader, a "mail" name does too, an exact "names" match is handled separately, and an unmatched name reaches FormLoader. I would also confirm that the busy and idle states still toggle the same controls. A manual load of a view with more than 100 entries should show the progress bar panel, and pressing stop during Load_teamDoc should still break after the current entry.